The vector noise component is hard to read and maintain because its internals use cryptic names like `_pix`, `_spds`, `Clicx`, `ov`, `stp`, `lGv`, `w_d_b_m` and `Dig`. Its menu builder also keeps references nobody uses, and its initialisation path creates the seeder twice. Anyone changing the wander or lifetime logic has to reverse-engineer what each value means. I want the code to say what it does, with naming that matches the sibling Noise Oscillator. The component's behaviour, saved settings, menu items and timing must stay exactly as they are.

The component keeps one wandering vector per output in `_wanders`, plus a list of noise target vectors and their ages in `_noiseVectors` and `_lifes`. Each solve reads a spawn probability, a step count and an output count. It can spawn a new random target for each wanderer, ages every target by `1.0 / steps`, and drops any target once it has expired. It then pulls the wanderer toward its live targets, each weighted by a tent-shaped function of its age. If the self-engine mode is above zero, it schedules the next solution after a delay taken from a four-entry table indexed by the persisted `referenceAll` value. The names hide all of this. `ov` is the spawn likelihood, `stp` the step count, `lGv` the live-target count, `w_d_b_m` the age at which influence peaks, and `Dig` the envelope itself.

I'm treating this as a pure rename and tidy. The names I pick follow what the Noise Oscillator gets in the same pass. The delay table becomes `_delays`, the loop flag becomes something like "self engine", and `likelihood`, `steps`, `step` and `peak` mean the same thing in both components. `_pix` becomes `_twoPi` because it is only ever used to scale `NextDouble()` into a full turn. `Dig(x, s)` becomes `Envelope(life, peak)`. Renaming its parameters makes the ramp readable: it rises linearly to 1 at `peak` and falls linearly back to 0 at age 1.

I also considered extracting the wander and lifetime logic into a shared helper, since the two components are clearly parallel. That would be a real redesign, though, and the oscillator works on scalar nodes rather than vectors. For now, consistent vocabulary gets most of the readability benefit without risking behaviour.

A few edits go beyond renaming, and each is behaviour-neutral. In `AppendAdditionalMenuItems` the four self-engine menu items are assigned to locals `off`, `slow`, `mid` and `high` that are never read. I drop the assignments but keep the calls, labels, handler and checked-state expressions. The catch block that rebuilds state assigns `_seeder = new System.Random()` twice in a row. The second assignment simply replaces the first, so I keep one. The `try { var getcount = _noiseVectors.Count; }` probe stays as a null check; only its throwaway local gets a saner name. Restructuring it into an explicit null test would be cleaner, but it is out of scope here.

The persisted keys must not change, or saved documents would lose their settings. That means "referenceAll" (default 2) and "isflat" stay exactly as they are, and so does the `RecordUndoEvent("isflat")` call. The delay values stay `{ -1, 96, 32, 8 }`. The -1 entry is only reachable in mode 0, where `selfEngine` is false and we return before scheduling. The planar toggle handler `Clicx` is public, so before renaming it I still need to check that nothing else in the project refers to it by name. I expect only the menu wiring in this class uses it. The `Pointer` helper and `ScheduleCallback` stay as they are.

Output depends on time-seeded randoms, so a whole-solve comparison isn't practical. Instead, a test should pin the envelope at its corners: age 0 gives 0, age equal to `peak` gives 1, and age 1 gives 0, with the linear values in between unchanged. It should also check that each self-engine mode still schedules with the same delay, and that mode 0 schedules nothing. Finally, it should confirm that changing the output count still grows or trims `_wanders`, `_lifes` and `_noiseVectors` together.